When the player is on the lake map, there is no way to reach the inventory mid-game. Pressing I should open the main menu on its Inventory panel, so gear can be swapped. Continue should then close the menu and hand control back to the map. Without this, equipment cannot be changed without leaving the map.

The menu tests cover the home screen, buying gear and the chapter screen. Nothing covers the in-map route to the inventory: pressing I on the Lake chapter, equipping something, and going back to play. The host's map scene is now built with the fish system and the player. I expect the key binding, the IsInGameMainMenuEnabled flag and the Canvas/Panels overlay to need wiring in the map part of the host. That wiring is probably in the other files still to be checked.

The test should pin down the whole round trip. The Inventory panel must be current after "key I". Equipping "Spin 210" must land in the profile's FishingSets entry at UI_FishingSlotsController.CurrentInventorySlotNumber, which fails if the in-map menu edits a copy. Continue must clear IsInGameMainMenuEnabled and remove Canvas/Panels entirely. Checking only that the panel is hidden would miss a leftover overlay.